The test checking that prespawn points place their units for their sides builds its points before the level scene exists. Those points are probably lost or never registered, so the test does not really check set-up. The scene should exist first, so the test proves the behaviour.

Right now PrespawnPointsPlaceTheirUnitsForTheirSidesWhenTheLevelIsSetUp builds a list of PrespawnUnitPoint objects, one Footman at index 0 and x 3 and one Archer at index 1 and x -3. Only after that does it call LevelScene for Level3 in single player with Roster, then run one EngineDriver.Frame. If LevelScene resets or replaces the scene, the points made earlier probably live in a scene that gets thrown away, or are never seen by the level's set-up. In that case the later checks over points are not testing what the name says, and may pass or fail for the wrong reason.

The fix is to move the LevelScene call to the top of the test, so the points are made inside the live level. The single Frame call still follows, matching the comment that set-up runs in the first frame before the loadout lets units walk. I am not changing LevelScene or the production code, only the order in this test. The assertions stay the same: each point's unit type appears for its side.